Two places build the same item tooltip with its Full, Noset and Normal panels: the victory screen's reward item and the level detail's pooled item. The level detail copy is written out by hand and has already drifted slightly from the shared one. On top of that, a tooltip is still built on the original level detail item, which is destroyed right after its replacement is made, so that work is wasted. I want a single tooltip setup used by both items. The victory reward item and the level detail item should end up with the same tooltip hierarchy and hidden state as today.

Today `ItemTooltip(Transform item)` always makes a child named "Icon" with an `Image` and a `ToolTipItem`. It fills the placeholders, parents the name and level-requirement texts under the three panels, and builds the attribute rows and the `listText`/`listTextValue` pairs. Then it hides the three panels. It is called for `ui.VictoryUIItem`. It is also called on `menu.uiLevelDetail.LevelDetailItem`, with a comment saying the icon holds the tooltip. Separately, the level detail builder makes a fresh "LevelDetailItem" prefab. That prefab gets an "Icon" child holding only an `Image` and a "ToolTip" child holding the `ToolTipItem`. The whole tooltip setup is repeated inline there, and it also hides `panelTooltip`. The old `LevelDetailItem` is then destroyed with `DestroyImmediate` and swapped for the new prefab.

So there are two problems. First, the tooltip built on the old level detail item by the earlier call is thrown away when that object is destroyed. That call is dead work, and its comment describes a layout the real item no longer has. Second, the inline copy duplicates the helper line for line. The only real differences are the child's name, whether the child carries an `Image`, and the extra `panelTooltip` hide.

Those differences are what the helper needs to take as input. I'll give it the child's name and a params list of extra component types, and have it add `ToolTipItem` itself. The victory item passes "Icon" and `typeof(Image)`, and the level detail passes "ToolTip" with nothing extra. The helper will return the `ToolTipItem`. That lets the level detail caller hide `panelTooltip` on its own instead of the helper gaining a flag for it. The victory item never hid `panelTooltip`, and it should keep it that way.

I'm also dropping the explicit `EngineLoop.FillPlaceholders(tip)` and relying on `AddComponent<ToolTipItem>()` to leave the component's fields populated. That still needs a look. `Under(tip.Full, ...)` and `Rows(tip.Full.transform, ...)` dereference those fields right away, so if `AddComponent` does not fill placeholders, the fill call has to stay. The stray `ItemTooltip` call on the old `LevelDetailItem` is simply deleted, along with its comment. The doc comment changes from "icon" to "child", because the level detail's tooltip no longer lives on the icon.

A test should build both scenes and check the two hierarchies. The victory item should have an "Icon" child with an `Image` and a `ToolTipItem`. The level detail prefab should have an "Icon" child with only an `Image` and a "ToolTip" child with a `ToolTipItem` and no `Image`. On both, the tooltip's `Full`, `Noset` and `Normal` should be hidden. `txtAttribute` and `NosettxtAttribute` should each have six rows, and `listText` and `listTextValue` should each have three. `panelTooltip` should be hidden on the level detail item only. The test should also confirm that `menu.uiLevelDetail.LevelDetailItem` ends up pointing at the new prefab.